The payment edit page's code-behind is hard to read. Its list helpers all use the same opaque local names (bj, ret1, plan, bjm), the TextBox1 split result is called aa, and the method that loads customers has a name that says nothing about what it returns. There are also redundant ToString() and Convert.ToInt32 calls on values that are already the right type. The sibling payments list page shares these patterns. I want both pages cleaned up so names say what they hold, with no change to what the pages show or save.

Each static helper in this page follows one template. It creates a BLL service, creates an empty list, fetches a page of up to 100 models with GetPageList, copies them into the list one by one, and returns it. This repeats for INJ_NewsInfo by khid, SalesDept twice, Customer, PaymentMethod, PriceBookCode and Users. In every copy the service is bj, the result is ret1, the fetched page is plan and the loop variable is bjm. The two WebMethods, GetCustomerSuggestions and GetContractSuggestions, use the same names for their queries. The save and add handlers split TextBox1 on a comma into aa and assign the two halves to thdw and thdwmc. None of these names tells a reader what the variable holds. The customer loader is called Getnewtypestr, which suggests a string of news types, not a list of customers.

I'm going to rename the variables consistently: bll for the service, list for the result, modelList for the fetched page and model for the loop item. In the suggestion methods I'll use customers/customer and contracts/contract, because there the name says what is being turned into autocomplete items. The split array becomes parts. Getnewtypestr becomes GetCustomers. It is public static, so it is probably bound from the .aspx markup. I need to search the markup and any other callers and update them in the same change, or the page breaks at runtime.

I could collapse each copy loop into returning GetPageList's result directly, or into one generic helper. The code clearly invites that. I'm holding back because this change is meant to be readability only, and changing the shape of seven methods in one go makes review harder. Renaming alone keeps each method easy to compare with its old form. The list page gets the same treatment for GetSalesDepts and GetPaymentMethods. In its GetPaymentMethodName, the local xsd holds the fkfs value, so it becomes fkfs.

The conversions need care, because they are not all pure no-ops. Removing Convert.ToInt32 around customer.id and contract.NewsID only compiles if those properties are already int, and it only fits the AutoCompleteItem.id field if that is int. The compiler will confirm both. Dropping .ToString() on khjc and htbh assumes they are strings. There is one difference: a null khjc used to throw on .ToString(), and now it yields a null label and a value ending in a bare comma. I think that is acceptable, but I'm noting it. Likewise, Request.QueryString["id"].ToString() threw NullReferenceException when id was missing. int.Parse(null) throws ArgumentNullException instead. Both are failures, but any handler that catches a specific type should be checked. The same applies to the TiaoJian line on the list page, although that one sits inside a null check already.

I'm leaving the behaviour of the split alone. If TextBox1 has no comma, parts[1] still throws, exactly as aa[1] did. That is out of scope for a rename, and I won't pretend otherwise. The where-clauses, the SqlSafe calls, the page sizes and the sort flags all stay the same.

For verification, the build must pass. Loading the edit page should fill the customer, department, payment-method, branch and user dropdowns with the same entries as before. Both autocomplete endpoints should return the same id, label and value for a known customer and contract. Saving an existing record and adding a new one should store the same thdw and thdwmc. On the list page, the payment-method column should still show fkfsm names.